Tooltips set through our extender are lost whenever a target control's window handle is destroyed and recreated, which happens when certain properties change or the form is re-hosted. Once that happens the control never shows its tooltip again, even though the text is still assigned. Tooltips should survive handle recreation and come back as soon as the new handle exists. The tooltip window should also not be created before the control it serves has a handle and sits under a top-level window.

Right now DeleteTool does two jobs. It sends TTM_DELTOOL and unhooks HandleCreated and HandleDestroyed, but only when both handles exist and we are not in design mode. Then, in every case, it removes the control from _controls. Since _controls_HandleDestroyed probably routes through DeleteTool, one handle teardown is enough to drop the control from the dictionary and unsubscribe its events. When the handle comes back, nothing re-adds the tool. The unconditional removal also means a control whose handle never existed is dropped without ever being unhooked.

I want DeleteTool to do only the native part, which is sending TTM_DELTOOL when both handles exist. The control stays in _controls, so the HandleCreated event can call AddTool again. Unsubscribing belongs where the user actually clears a control's tooltip. That is the setter branch where the entry already exists, so I unhook both handlers there before calling _controls_HandleDestroyed. I still need to check that this setter path removes the entry from _controls itself, because DeleteTool no longer does. The comment in DeleteAllTools about copying keys because entries are removed during the loop is now wrong, so I'll reword it. After this change, destroying our own handle leaves all entries in place for AddAllTools.

AddTool currently forces CreateHandle whenever our handle is missing. That can create the tooltip window before the target control has a handle or before we have a top-level parent. I'll only auto-create when the control has a handle and TopLevelControl is non-null.

Tests should cover three things. Calling RecreateHandle on a target control should keep its tooltip working. Clearing a tooltip should both unhook the events and drop the entry. Assigning a tooltip before the control's handle exists should not create our handle early.